The nested helper classes inside MunkalapKezelo have cryptic names such as `we` and `vf`, with fields like `ghc`, `gdq`, `gds` and `gea`. Nobody can tell what they hold. They should get descriptive Hungarian names, so the sales-stock and receiving-row editor code can be read and maintained, with no change in behaviour.

The sales-row stock field setup builds a `we` instance with `ghc = this`, wires its TextChanged, LostKeyboardFocus and KeyDown handlers, and `we` reaches back to the control through `ghc` for termekTabla, aktivMunkalap, the save callbacks and the saving flag. The receiving-row detail editor `vf` has the same problem, with `gdq` for the owner, `gds` for the cached callback and `gea` for the button refresh. The meaning of these names is unclear, so I am renaming them. `we` becomes EladasKeszletMezoKornyezet with `kezelo`. `vf` becomes BevetelezesSorReszletSzerkesztoKornyezet with `kezelo`, `csomagBontasKeszVisszahivas` and `frissitGombok`.

This is a rename only, not a redesign. The classes are private partials spread across several files, so every partial declaration and every use has to change together. That includes the `szerkeszto` field typed as `MunkalapKezelo.vf` and this construction site. Other uses probably remain in files I still need to check. There is no new logic to test. The main check is that the project compiles and the existing editing and saving flows behave the same.